The quest tests build their own world: a temp folder with copied replies, a server on a free port, a camera with the scene manager, and their own frame, tap, step and wait helpers. The shop and home tests do the same with small differences, so each class drifts, and state from an earlier test, such as the store or leftover scene objects, can leak into a later one. The quest tests should run on the same shared fresh-device setup and frame-by-frame player as the other suites, with no change to what each quest test checks.

Right now QuestTests sets up its world in its constructor. It makes a temp folder and copies the shipped reply `.txt` files into it, binds the resource pack's `header_ggene_break.cpk`, creates a font instance if there is none, picks a free port with a throwaway `TcpListener`, and starts a `GameServer` there. It then points `NetworkSetting` at that server, sets `Application.persistentDataPath`, clears the `Recorder`, and builds a "Main Camera" object with a `ValteRioSceneManager` that it wakes by hand. `Dispose` destroys the camera, stops the server and deletes the folder. The class also has its own `Frame`, `Tap`, `Steps` and `Until`. `Frame` advances `Input`, sends `Update` and `OnPostRender` to the camera and sleeps a millisecond. `Tap` converts screen coordinates into a mouse position. `Until` gives up after 3000 frames and reports the last log and the requests.

The shop tests repeat almost all of this, and the home tests do it a third way through `Player`. Each copy resets a different share of the process-wide state. The quest setup never clears `AndroidStore` or resets `AndroidStoreManager`, and it only destroys its own camera, so whatever an earlier test left behind under "Main Camera", "NetworkSetting" or the font objects can still be found by name. That is the real cause of the fragility, not any one quest test.

I want QuestTests to derive from the new abstract `Driver`, as the shop and home tests now do. The base class makes the folder with a `server` and a `device` part, resets `LocalSaveData`, the cpk managers, the store, the keyboard text and the recorder, and destroys leftover objects by name. It starts the server on a free port and boots a `Player` against it. I could pull only the duplicated helpers into a static utility and keep each constructor, but then the reset list would still differ per class, and that is the part that goes wrong. Driving through `Player` also means a tap goes in as a script line, the same way the home tests drive the game, instead of a hand-built mouse position. What remains in the QuestTests constructor is a call to `BindPack()`, which probably binds the same pack the old code bound, followed by the user id, the friend list reset, the masters, the force and `m_coliseum`. As before, that quest-specific state is set after the scene is up, so the order stays the same.

`Texts` needs care. The old static version searched `Recorder.Texts`, and the comment warned that a cached layout is laid out only once. `Driver` adds each step's `Recorder.Texts` to its `m_seen` set, so the quest `Texts` can just return `Seen(start)`. I write it with `new` because the base probably already has a member by that name, and the quest tests keep calling it as before.

Some things still need a look. The old constructor created the `ValteRioUnityFontObject` instance itself, and `Driver` does not, so I have to check that `Player.Boot` or the pack binding covers it. The tap coordinates the quest tests pass must mean the same screen space to `Player`'s tap command as they did to the old conversion. `Until` is now bounded by 30 seconds rather than a frame count, and a tap now plays `m_tapFrames` frames, which by default is 2, the same as the old press and release. Any timing that the quest tests tuned by frame counts may shift.

The test for this is that the quest tests keep passing unchanged in what they assert: the stage to battle start, the EN check, the raid boss details and the colosseum match-up. They should also pass in any order alongside the shop suite in the "network" collection and the home suite, which shows that no store or scene state carries over from one class to the next.